The method that fills the variable-type combo box decides which entries to offer (measure, string, numeric, level, slicer) by testing the allowed-types value against bare numbers such as 32, 256, 4096 and 32768. Nobody can tell from reading it which parameter value type each number means. If the underlying type values are ever renumbered, these checks silently go wrong. Please make each check say which parameter value type it tests. The combo must offer exactly the same entries as it does today for every combination of allowed types.

Today the method casts oAllowedTypes to an int and checks bits with literals. It uses 32 for the measure entry, 256 or 4096 for the string entry, 128 or 2048 for numeric, 8 or 32768 for level, and 1 or 8192 for slicer. The level and slicer checks also take dsInitialized into account. The allowed-types value is already a ParameterValueTypes value, so the literals are copies of that enum's members, and nothing ties them to it. My plan is to replace each literal with a cast of the matching member: Measure, String, StringExpression, Number, NumericExpression, Level, LevelExpression, Slicer and SlicerExpression.

The whole point is that behaviour stays identical. Before relying on that, I still need to check the enum definition and confirm that every member I use carries exactly the value of the literal it replaces. If any one differs, the combo would quietly gain or lose an entry. I could switch to HasFlag on the enum value instead. I'd rather keep the existing tmp and flag pattern so that only the constants change, the conditions and the comments next to them stay valid, and the edit is easy to review. I am not touching the conditions themselves or how they are grouped, including the level and slicer ones that mix && and ||. That is separate from naming the bits.

Nothing else in this file should need to change. A test should pin down which entries appear for each single allowed type. It should also check that setting both string bits, or both numeric bits, still adds only one entry. For level and slicer, it should cover both values of dsInitialized with each of the two bits, so that the entry list matches what the code produces today.